Some code still calls the core utility helpers through the short `PTrade.Core` name, for example the Round helper. The core library is now meant to be reached through the full `Bribebex.PTrade.Core` name, which much of the code already uses. These calls should point at that namespace so the view models build cleanly. Lot-size rounding must behave exactly as before.

This view model lives in `Bribebex.PTrade.Stock.Advance.ViewModels`. It rounds quantities with `PTrade.Core.Utility.Round`. The first call rounds a component's `waitAmount` down to its `AmountInterval`. The second rounds the ETF `invalidAmount` down to a multiple of 100. The core helpers are being referenced as `Bribebex.PTrade.Core`. Inside a namespace that starts with `Bribebex.PTrade`, a bare `PTrade.Core` probably binds to `Bribebex.PTrade.Core` already, though that depends on how C# resolves the name here. Even so, a sibling namespace or the old namespace could change what it means. Writing the fully qualified `Bribebex.PTrade.Core.Utility.Round` makes the target explicit.

I could add a using directive or rely on name lookup. Qualifying the name at these two call sites matches how other files are being updated, for example the `RoundType.Floor` calls and the `Plugin` base classes, and it keeps each change local. The arguments and `RoundType.RoundDown` stay the same, so rounding does not change. A test should still check that 450 with an interval of 100 gives 400, and that an ETF amount of 250 gives 200. Other files still reference `PTrade.Core.ViewModels` and similar namespaces. I still need to look at whether those need the same treatment.